Case numbers that contain characters such as "+" or "&" break the credit query and case upload to the provincial data-sharing gateway, because the value is pasted raw into the form body. Punishment edits also stamp CD_TIME and CD_BATCH using culture-dependent date text, so the stored format changes with server locale. Both should be reliable regardless of input content and regional settings, and tests should cover them.

The controller builds the POST body by string concatenation, appending `condition={str}` and `datas={str}` directly. An ajbh like "x+1&2" gets split at "&" and "+" is read as a space, so the gateway sees a different value than we sent. I'll escape the value with Uri.EscapeDataString, guarding null with an empty string. In HuBeiPunishEdit, CD_TIME comes from ToLongDateString with Chinese 年/月/日 replaced, and CD_BATCH from ToShortDateString with "-" removed. Both only produce the intended text under a zh-CN culture. Fixed format strings, "yyyy-M-d" and "yyyyMMdd", give the same shape everywhere. The log Write helper also probably needs a lock so concurrent requests don't collide on AppendAllText.

For tests, I'll change the upload/credit round-trip to use a tag with "+1&2" appended. It must come back intact in the credit message with code "00", which proves the escaping. In the punish-edit test I'll assert CD_TIME matches a year-month-day pattern with unpadded month and day allowed, so a locale-specific string would fail.